In the block-spawning routine of the tower commander scripts (the regular, time-limit and ED variants), a local float named `highestblock` holds the y position of the top block. It sits right next to the `highestBlock` GameObject it is read from; the two names differ only in the case of one letter. That makes the method hard to read and easy to break, since a one-letter slip swaps a float for an object. Please give the height value a clear name that pairs with the existing `highestZ`, in all three variants, with no change in game behaviour.

The spawn method in `TotalBlockCommander` runs only while `isGameOver` is false. It reads `highestBlock.transform.position.y` into a local float called `highestblock`, and right after that it works out `highestZ`, the z angle of that same block. From then on the float does two jobs. It is the threshold for gathering the top row: any on-top block whose y is greater than `highestblock - 0.25f` goes into `highestRow`. It is also the base height for every candidate spawn position, each placed at `highestblock + 0.31f` whether the x or z coordinate is random or fixed.

The trouble is the name and nothing else. `highestblock` and `highestBlock` differ only in the case of the `b`, and one is a float while the other is a GameObject. Anyone reading the long run of nested branches has to keep checking which is meant. A slip in the case of the `b` in either name still names a real variable, so it could bind to the other one. In most uses the compiler would flag the type mismatch, but it makes the code much harder to review. The method already has `highestZ` for the angle, so `highestY` is the obvious partner and says exactly what the value is: the top block's y coordinate.

I could rename the `highestBlock` field instead, but that reaches past this method. It is probably set or read by other code in the project, and if it is serialized, renaming it could drop whatever is assigned in the editor; that still needs a look. Another option is to drop the local and write `highestBlock.transform.position.y` inline each time. That would repeat a long expression a couple of dozen times across the branches and read no better. Renaming the local keeps the change inside this one method and alters nothing else.

The same pattern appears in `TotalBlockCommander_TimeLimit` and `TotalBlockCommanderED`. They have the same declaration, the same `- 0.25f` row filter and the same `+ 0.31f` spawn heights, so they should be renamed together to keep the three variants readable side by side. In each file I have to catch every use: the declaration, the row filter, and every `new Vector3` in the one-block, two-block and fallback branches, including the final random placement in the else branch. A missed use would not compile, so the build itself proves the rename is complete. I should also make sure no other local in those methods is already called `highestY`, so nothing is shadowed.

Behaviour must not change. The offsets 0.25 and 0.31 stay as they are, as do the x and z ranges (249.3 to 249.69, 250.31 to 250.7, and so on), the `highestZ` checks that pick between the -270 and -180 rotations, and the random choices. This is a naming change only. No edge case in the game logic is touched, and any odd branch conditions stay exactly as they are.

A test, or at least a check in play mode, should confirm that a spawned block still lands at the top block's y plus 0.31, and that the top-row filter still picks the same blocks for a given stack. Running it in each of the three game modes should show identical stacking before and after. A clean build across all three scripts confirms the old name is gone.